The formula audit window's code is hard to read because of vague names. Its five tree-list columns are called olvColumn1 through olvColumn5. The order of those numbers doesn't match the on-screen order, so olvColumn4 is the Range column and olvColumn3 is the Value column. Delegate parameters and method arguments use single letters like x and n, and some locals have names like node2 and nodeTreeNode. Anyone maintaining the form has to keep checking what each one means. Please give these descriptive names that match what they hold or display. The form's behaviour and layout must not change at all.

The form builds a TreeListView named FormulaTree with five OLVColumn fields. The AspectName and Text values give each column's role. olvColumn1 shows "DisplayText" under "Element". olvColumn2 shows "Information" under "Info". olvColumn4 shows "Address" under "Range". olvColumn5 is the "Drill" button column bound to "DrillDownText". olvColumn3 shows "Value" and fills the free space. The columns are added in the order 1, 2, 4, 5, 3, so the numbers tell the reader nothing and even mislead about position. The code also uses generic identifiers. The CanExpandGetter, ChildrenGetter and ToolTipGetter delegates take `object x`, and the tooltip one also takes `OLVColumn col`. SelectFormula, GetFormulaStartIndex and HighlightReferencesInText take `n`. The drill-down handler keeps the parsed subtree in `nodeTreeNode`. The expand routine loops over `node2`.

The need is readability only; nothing is broken. I'll name each column after its header: ElementColumn, InfoColumn, RangeColumn, DrillColumn, ValueColumn. That way the field name and the visible header can't disagree. I'm not renaming by AspectName (DisplayTextColumn, AddressColumn), because someone reading the layout code thinks in terms of what the user sees. Delegate parameters become `model` and `column`, which is the vocabulary ObjectListView uses for these callbacks. The method parameters that take a single FormulaTreeNode become `node`. In HighlightReferencesInText the loop variable is already `node`, so the parameter there has to be `parent` to avoid a clash. `nodeTreeNode` becomes `drillDownTree`, since it is the result of ParseFormulaTree that gets merged into the node through MergeDrillDown. `node2` becomes `grandchild`, because it iterates the children of the node being expanded inside the wider expand loop.

I'm keeping the column and loop order, every property assignment, and the `as FormulaTreeNode` plus null checks in each delegate exactly as they are. Only identifiers change. The declaration order of the fields stays the same too, including DrillColumn sitting after ContractAllBtn. Reordering them would add noise without helping anyone.

The column fields appear in three places inside the initialization method, and each one must be renamed consistently. Those places are the construction with `new OLVColumn()`, the AllColumns.Add calls plus the Columns.AddRange array, and the per-column property blocks with their `//` header comments. I'll update the comments too so they stay in sync with the field names. If this form has a designer-managed resource or a partial file elsewhere that refers to olvColumn names, that would also need changing. The statement is that no other code file changes, but I still want to search the project for any olvColumn reference, such as a cell-click handler that compares against olvColumn5 for the drill button. The drill handler probably identifies the column some other way, but it's worth a grep before I finish.

For the renamed `node` parameters I need to watch for shadowing. SelectFormula and GetFormulaStartIndex have no other local called `node`, so the rename is clean, and the recursive call becomes GetFormulaStartIndex(node.Parent). In the expand routine the outer variable is already `node`, which is why the inner one needs a different name like `grandchild`. The compiler would reject a duplicate anyway.

No test can observe a pure rename. The useful check is that the project compiles. After that, a quick manual pass of the form should confirm the five columns still appear in the same order with the same headers and widths, the Drill button still drills down and expands the node, and the tooltips and text highlighting still work.